In the daily view, tapping the vitality tab does not reliably bring up the vitality page in a current state. Players should see their current vitality, how much they still need for the next gift, and which vitality gifts they have already claimed. These claimed marks must also refresh when the server reports newly taken gifts, so players aren't shown gifts as still claimable.

In `Day2DayView` initialisation, the two lists get their `OnItemOpt` handlers, and the claimable-gift icons are refreshed from `CanRewardVitGifts()` and `CanRewardLoginGifts()`. Nothing subscribes to the `onChange` of the page toggles `累计登陆页签` and `活跃度页签`, so `OnChangePage` is probably never reached when the player switches tabs. I'll register `OnChangePage` on both toggles' `onChange` in code, next to the other event wiring. That keeps the hookup visible, rather than depending on whatever the prefab's toggle delegates hold. `onChange` fires for the toggle going off as well as the one coming on, and possibly once when the delegate is registered. So I still need to check that `OnChangePage` acts on whichever toggle is now active and tolerates an early call.

The test should pin down the behaviour a player sees. First, answer message 2500 with vitality 45 and gift 20 taken, load the view through `SharedUIViewData` and let a few frames pass. Then tap `活跃度页签` and check the following: `活跃度页` is active, `当前活跃度` reads "45", `还差活跃度` reads "15", and among the `D2DVitalityGiftItem` children only "20" has `已领取` active. The hidden `活跃度礼包模板` has to be left out of that lookup. A second 2500 answer that reports 20 and 40 taken must then mark "40" without reopening the view, while "60" stays unmarked.